In the geoData parsing, the out variables for latitude and longitude are named `l1` and `l2`. These names say nothing about what they hold and are easy to mix up when reading or editing the code. They should have descriptive names that make clear which coordinate each one carries, with no change in behavior.

When the root JSON element has a "geoData" object, the code reads "latitude" and "longitude" with TryGetDouble into out variables called `l1` and `l2`, then assigns them to `lat` and `lon`. The logic is fine. The names are the problem: `l1` and `l2` look alike, and the digit suffixes invite a swap to go unnoticed. I'm renaming them to `latVal` and `lonVal`. This matches the `...Val` style already used nearby in the EXIF reader, where `fVal2` and `fLen2` are getting the same treatment as `fNumVal` and `fLenVal`. I considered reusing `lat` and `lon` directly as out targets. I decided against it because a failed TryGetDouble writes the out parameter anyway and would clobber any value assigned earlier.

The variables are scoped to the enclosing geoData block, so nothing else in the method or file refers to them. The surrounding catch and the null/object checks stay as they are. No new test is needed. Existing parsing tests for geoData, if any, should still pass unchanged, including the case where one coordinate is missing or not numeric.